The capture view-port window factory stops compiling. The video source's CameraAngle no longer has the domain-model camera angle type that DataVisualViewIdentifier expects. Capture windows must again build their data-visual identifier with the correct camera angle, so capture and playback overlays keep matching up.

In ViewPortWindowCaptureVMFactory, I build a DataVisualViewIdentifier by hand, and a comment says it must match what DataVisualViewIdentifier.FromViewPort yields for the same source, view port and Capture state. It copies captureSource.VideoDevice.VideoSource.CameraAngle straight into CameraAngle. The source's CameraAngle is evidently now a different enum type, because other call sites (the playback identifiers, the angle list, AllowedCameraAngles.Allowed) now cast it explicitly to MelraLin.MotionCatalyst.DomainModel.Video.CameraAngleEnum. So the plain assignment no longer type-checks.

I'll use the same explicit cast here rather than adding a mapping helper, to stay consistent with those sites. A direct cast keeps the numeric value, so it is only right if both enums line up member for member. I should check that, because otherwise capture and playback identifiers would quietly diverge. A test should build a capture window for each camera angle and assert that its identifier equals the one FromViewPort produces for the same source.